The chapter 2 bookshelf puzzle (J48) has no test coverage. It has two rows. The top row is solved by putting its books in index order. The bottom row is solved by matching a colour pattern. Slid book positions are supposed to persist in the save and come back on a later visit. None of this is checked, so a regression in sorting, completion or restoring would go unnoticed. I want a chapter 2 test that drives both rows by dragging books, checks each row's completion event and the saved positions, and confirms a revisit lays the books out as saved.

PuzzleC2A2Books and PuzzleC2A2Book carry the puzzle logic. A row has an eventCompleteId, a usesPattern switch and minPosition/maxPosition bounds. Each book has a bookIndex and a bookType (YELLOW, RED or GREEN). The harness in this class already handles other chapter 2 puzzles through Enter, Visit, Done, Drag and Build. So I can add coverage without touching game code. I still need to check the component's rules so the test asserts what it really does.

I'll build a small scene. The top row holds t1, t0, t2, t3 at unit spacing, centred on zero, so the left edge is minus half of one less than the count. The bottom row holds y0, g0, y1, r0, r1, g1, y2. Book names carry the data. A 't' prefix sets bookIndex from the digit; other books get -1. The first letter picks the colour. usesPattern is true only for the bottom row. Each book needs a collider-backed clickable plus ColliderClick so Drag can grab it. A Slide helper drags a book horizontally by a whole number of slots, starting at its current world position.

Both rows should be driven step by step. Sliding t0 one slot left puts the top row in index order. The top event should then be done, and bookcase_top_t0 and bookcase_top_t1 should read 0 and 1. For the bottom row, moving r0 left one slot should not complete it. Then moving y1 left two slots gives y0, y1, g0, r0, r1, g1, y2, which should be done. That also pins the saved slots bookcase_y1 = 1, bookcase_g0 = 2 and bookcase_r0 = 3. The failed first step matters because it proves completion is not just triggered by any move. I still need to confirm this final arrangement is the one the pattern check accepts. I also need to confirm the save-key prefixes ("bookcase_top_" for the top row, "bookcase_" for the bottom) match what the component writes.

Last, the test revisits the scene and reads each book's local x. t0 and t1 should sit at -1.5 and -0.5. y1, g0 and r0 should sit at -2, -1 and 0. This checks that saved slots turn back into positions inside the min/max bounds, not the authored order. Drag is step-based, so a drag of exactly whole slots should land cleanly. If snapping rounds differently, these exact float comparisons will show it.